When work sent to the main thread does not finish in time, the plugin logs a timeout error. That logging step itself goes back through the main thread and waits on it. The main thread is the one that is stuck, so the caller hangs a second time instead of giving up. The timeout should actually release the caller and return as it does now. The error message should still reach the data hub log once the main thread is free again.

RunInMainlineAsync blocks the caller on waitHandle.WaitOne for 120000 ms. If the wait is not signaled, it calls this.DataHubLog with the timeout prefix and suffix and then returns true. A second method further down does the same after its own wait: it returns syncObject.Result on success, otherwise it logs with timeoutMs. The problem is that this.DataHubLog probably marshals to the main thread and waits for it, much like RunInMainlineAsync itself. By definition the main thread has just failed to respond within the timeout, so the log call can hang the caller again. The timeout then protects nothing.

I could skip logging on timeout, but the error is the only trace that the main thread stalled, so I want to keep it. Instead I queue the log without waiting for it. I'll use m_InvokeForm.BeginInvoke with the existing invoker delegate, passing a lambda that calls m_Callback.DataHubLog directly, plus a null second argument. That matches how invoker is already called. Calling m_Callback directly inside the queued lambda avoids going back through the wrapper that waits. The message text and severity stay the same. In the second method the lambda captures timeoutMs, which is fine because it is a constant. I'll also extend the summary comment on RunInMainlineAsync so it says the log line is queued and not waited for.

One edge case: BeginInvoke can throw if the form's handle is gone. In RunInMainlineAsync that would probably be caught and turned into a false return, which is worth a look. A test should block the main thread past the timeout and check two things. First, the caller comes back about when the timeout ends, with no second wait. Second, the error line shows up in the log once the main thread frees up.